Loading a saved PointF breaks on machines whose current culture uses a comma as the decimal separator. A stored value like "1.5" gets misread or fails to parse. PointF values should load the same regardless of the user's regional settings, because documents must move reliably between machines.

Right now the PointF deserializer reads the "x" and "y" attributes of the XElement and passes each string to float.Parse with no format provider. That means the current thread culture decides how the number is read. The attributes are written through XAttribute, which formats invariantly, so the written form always uses a period. Under a culture such as German, the period can be taken as a group separator, which yields a wrong value, or the parse can throw. The existing comment already names this mismatch.

The fix is to parse both attributes with CultureInfo.InvariantCulture so that reading matches writing. Switching to XmlConvert or an explicit cast of the XAttribute would also work, but passing the invariant culture is the smallest change and keeps the structure as it is. A missing attribute still fails the same way as before. I'll update the comment to say why the invariant culture is used. A test should set the current culture to one with a comma separator, deserialize an element with x="1.5" and y="-2.25", and check the exact values.